The music button's public static helpers for saving and reading its state are named as if they handle sound, though they use the "music" preference. That makes callers easy to confuse with the sound setting. They should be named for music, with no change in behaviour or stored values.

Today Music_Button toggles `musicstate` between 0 and 1 in its click handler, leaving any other value as it is, and re-reads the value every frame in Update to pick the sprite. They use `savesound_State` and `getsound_State`, which write and read the "music" key in PlayerPrefs. The code is correct, but the names say "sound". A sound button probably has helpers with the same names, so a call from another script can read as touching the wrong setting. I rename the two statics to `savemusic_State` and `getmusic_State` rather than leave the names and add a comment, because the name is what a caller sees at the call site.

The "music" key stays the same, so values players have already saved still load. The toggle rules and the sprite choice do not change. Since the methods are public static, every outside caller has to switch to the new names in the same change, or the project will not build. I still need to search the project for the old names to make sure no music caller is left pointing at them. A test should check that a click flips a stored 0 to 1 and 1 to 0 under "music", that any other value is left alone, and that the sound preference is not touched.